The tariff code is full of explicit `(decimal)` casts on the splitting factor `tarif.Splitting`. They appear when computing per-share income, the table bounds for years before 2004, the rounded income tax, the basic allowance and the reduced tax from the supplementary table. The same pattern shows up in the income-tax calculator and the wage-tax classes for `kztab`, `ZMVB` and `F`. The casts add noise and hide the arithmetic. I want them gone throughout, with every computed amount, bound and rounding result exactly as it is today, so the formulas read like the rules they implement.

`Ausgabe` currently divides `zvek` by `(decimal)tarif.Splitting` to get `erwerb`, the per-share income. It multiplies back by the same cast in several places: `TabelleVon`, `TabelleBis`, `Einkommensteuer` (before rounding to cents, away from zero), `Grundfreibetrag` and `GemilderteEinkommensteuer`. In C#, decimal arithmetic with an integral operand converts that operand to decimal implicitly. A decimal operand needs no conversion at all. Either way the cast changes nothing, so dropping it keeps every result identical. The one thing I have to check is the declared type of `Splitting` and of the other factors (`kztab`, `ZMVB`, `F`). If any of them were `double`, dropping the cast would no longer compile, because there is no implicit conversion from double to decimal. I expect them to be integers or decimals.

I could instead cache a local decimal copy of the splitting factor in each method. That still leaves a conversion in every method and adds a name for no gain. Relying on the implicit conversion is shorter and keeps each formula in one line. Order of operations stays as it is. `Math.Round` on `Einkommensteuer` still applies after scaling, so the splitting tax remains the scaled per-share tax rounded once. `TabelleBis` still subtracts 1 after adding `tabstufe * Splitting`, so the example in the comment (21168 to 21275) still holds.

The same cleanup applies in the other places: the Maßstabsteuer and Solidaritätszuschlag limits in the income-tax calculator, and the `kztab`, `ZMVB` and `F` uses in the wage-tax classes. There `(decimal)12` becomes the literal `12m`, and the temporary `_x` in `UPTAB23` folds into the `Math.Floor` call. Tests should pin the outputs for splitting 1 and 2: `Einkommensteuer` rounding at a half-cent, the pre-2004 table bounds, `Grundfreibetrag`, and the reduced tax including the over-10000 marker. The wage-tax annual proration with `ZMVB` should be covered as well.